The property that controls whether the Reset button is disabled is called AllowReset, yet it is true when a reset is *not* allowed. Anyone reading the markup or the code-behind gets the meaning backwards. The name should say what the value means, and the button's behaviour should stay exactly as it is.

AllowReset returns !ResetEnabled and is passed as the value of the Reset button's "disabled" attribute. So the button is disabled until the confirmation checkbox sets ResetEnabled. The behaviour is correct, but the name reads as the opposite of the value. Someone could easily flip it or wire it up wrong, believing true means a reset is allowed. I'd rather rename the property than invert its logic. Inverting it would force a negation at every call site in the render builder. Feeding the attribute directly from a name that matches its meaning is clearer, so I'm going with ResetDisabled.

The same property and the same builder call exist in two page classes, so both need the rename in the property declaration and in the AddAttribute call that passes "disabled". The existing doc comments already describe it as feeding the disabled attribute, so they fit the new name. I still need to search the project for any other reference to AllowReset. A test should confirm the button renders disabled while ResetEnabled is false and enabled once it is true.